Undoing certain rich text edits doesn't fully restore the document. If children are cleared and the change is undone, the old children are put back on the element that built the undo action, not on the element the action is replayed against. Undoing a split/merge can also leave the recreated sibling with wrong style values. Undo should bring back both content and formatting exactly.

In the Reset branch of the collection-changed handling, I snapshot clones of the current Children. The redo lambda correctly clears p.Element.Children. But the undo lambda adds the clones to this element's own Children through the closure. The comment even records this ("not to p.Element"). The undo/redo pair is clearly meant to run against whatever element the parameter resolves to. That element can be a different instance from the one that captured the closure, for example after cloning or replay. So the restored children land in the wrong place. I'll make undo add to p.Element.Children, matching redo, and fix the comment.

The second issue is in the style restoration for the recreated sibling. insert starts as a copy of this element's style. Keys the snapshot lacks are removed, but only keys missing from insert are set back. A key present in both with a different value keeps the copied value, so the style doesn't match oldStyle. I'll also set keys whose values differ, compared with object.Equals so null values are handled. Tests should cover two cases. First, a reset undone via a different target element restores the children there. Second, a merge of siblings with conflicting values for the same style key restores the original value on undo.